The thief tests and the cleaning play-throughs are labelled with short job codes such as B3, C1 to C9 and F1 to F4. These codes turn up in file headers, in summaries and in the labels the tests expect through `Saw(...)`. Nobody can tell what "C4" or "F3" means without a separate list. Replace them with short plain descriptions of the behaviour, so a failing assertion or a doc comment says what happened without a lookup.

Right now the thief tests call `Saw` with bare codes. The round test passes "B3", "C1", "C4", "C6", "C8" and "C9". The chase test passes "C3" and "C5". The escape test passes "C1" and "C2", and the traps test passes "C6" and "C7". The file header also lists "(B3, C1-C9)" after its English description. The cleaning play-throughs in `Example` put "F1-F4" and similar codes at the start of their summaries. The header sentence already names each behaviour in words, so the codes add nothing except a lookup step.

I'll turn each code into a phrase that matches the header's wording. B3 becomes "camera pops up", C1 "takes the loot", C2 "escapes with the loot", C3 "sees the vacuum", C4 "hears a sound", C5 "chases and kicks", C6 "knocked down", C7 "trap effects", C8 "eaten" and C9 "mud prints". I'll use the same phrase for a code everywhere, since "knocked down" and "takes the loot" each appear in two tests. In the cleaning file I'll just drop the prefixes, because the summaries already describe the behaviour. For the won/lost methods I'll keep the word "Won"/"Lost".

`Saw` matches against whatever label the play code records, so those labels also need the new strings. That code probably lives in the thief play-throughs and is worth checking. A single mismatched string there would fail one test with a confusing message. The tests should still pin down the same sequence of events. Only the names change. The counts, health values and the game-over menu check stay as they are.